The shared predefine library has renamed several enum members, and the execution-report view model no longer compiles against it. It still uses the old names for the group-order role of a report row (parent, standalone, child), for the futures symbol type in the execution-report query, and for the "all" and "alive" report filter choices. The report module needs to build against the current library. Grouping and expanding of parent/child orders, the futures-only query, and the All/Active filtering must all behave exactly as they do now, because traders rely on this grid to watch live orders.

The execution-report view model uses Puzzle.Predefine.Enum.Services.Order.GroupOrderType throughout. When an execution report arrives, OnQueryExecutionReport treats GroupParent and Standalone rows as top-level rows. It fills the child-to-parent map before filtering, so a child can find its parent even when the parent is filtered out. GroupSlave rows are only recorded, and they are inserted under a parent only when that parent is known and expanded. After a batch arrives, every expanded GroupParent row gets ShowSubReport. The reordering code swaps roles between a row and its sub row: it marks one as GroupSlave, promotes the other to GroupParent, and moves GroupSymbol and GroupSlaver between them. The same parent/standalone versus child split appears again in the single-report update path.

The cause is outside this file. The predefine enums have been renamed. GroupParent is now GroupHeader, Standalone is Normal, GroupSlave is GroupSub, and SymbolType.Future is Futures. The filter enum's AllType and Alive appear to have become All and Active. Sibling modules are being moved to the new names in the same way, for example OrderType.Unknown becoming Undefined and SymbolType.Stock_Options becoming Options. Until this file follows, the module does not build.

I could add aliases or constants in the shared library that map the old names to the new ones. That would avoid touching call sites, but it would leave two names for every value and hide the new vocabulary the rest of the codebase is adopting. Another option is comparing underlying integers, which is worse: it ties the code to ordinal values that a rename gives no promise to keep. Replacing each reference directly with its new member is the smallest change and keeps the code readable. I will not change any behaviour, so every condition keeps its current shape and only the member names differ.

One mapping needs care. I must confirm that GroupHeader, Normal and GroupSub mean the same roles as GroupParent, Standalone and GroupSlave, and not a reshuffled set. If they do not, the parent/child routing would silently put children at top level or hide parents. The property names GroupMaster, GroupSlaver and GroupSymbol on ReportData belong to the model, not to the enum, so I leave them alone even though "Slaver" now reads oddly next to GroupSub. Renaming those properties is a separate change that would touch serialization and bindings.

The filter predicates have two overloads, one for ReportData and one for ExecutionReport. Both branch on ReportFilterType, and both need the All and Active names. Their existing quirks stay as they are. ReportData's Active check uses CancelBtnEnable while ExecutionReport uses LeavesQty > 0, and any status not handled in the chain leaves result false. Any XAML or settings that bind filter choices by enum name probably need a look as well, since a persisted "Alive" or "AllType" string would no longer parse. The query call still passes string.Empty for the other arguments and tags replies with _viewModelGUID, so the GUID check at the top of OnQueryExecutionReport is unaffected.

A test should pin down four behaviours. A header row with an arriving sub row shows the child under it only when the header is expanded. A sub row that arrives before its header is placed once the header appears. The reorder swap leaves the promoted row as GroupHeader and the demoted one as GroupSub. The query passes SymbolType.Futures. For filtering, All accepts every row, and Active follows LeavesQty > 0 for execution reports and CancelBtnEnable for report data.